This view model keeps state for a memo, crew status, status colour, planning status short code and description, the requested-by user lookup and the chosen requested-by user. None of it is available to views as bindable, change-notifying properties, so screens can't show or edit it and don't refresh when it changes. Each of these should bind and notify like the rest of the view model, consistent with the sibling view models.

The class sits in EvraTo.Framework.Common.Module.ViewModelBase and already uses RaisePropertyChanged with lambda expressions elsewhere. The state I need probably already lives in private fields: _memo, _crewStatus, _statusColor, _planningStatusShortCode, _planningStatusDescription, _requestedByUserLookup and _selectedRequestedByUser. Those fields still need a look in the full class or its partials. Without public wrappers, XAML bindings to Memo, CrewStatus and the rest have nothing to attach to, and no PropertyChanged is raised when the values move. The sibling view models (the JSA, objective and briefing ones) need the same kind of StatusColor, RiskColor, reviewer and list properties, so I am doing them alongside.

I am writing plain get/set properties. Each setter assigns the field and calls RaisePropertyChanged(() => Name). That matches the surrounding code and keeps the notified name refactor-safe. I could add an equality check or a generic set helper, but that would make these properties behave differently from their neighbours, so I am keeping them uniform. StatusColor uses the fully qualified EvraTo.Framework.Common.Model.KPI, probably to avoid a name clash in this file. Callers that currently assign the fields directly may need to go through the properties so views get notified. A test should set each property and assert that PropertyChanged fires with exactly that property's name and that the getter returns the assigned value.